The resizer form breaks in several ordinary sequences. Opening a single picture changes the folder that batch saving writes to. A second batch run, or choosing a new folder, picks up where the last run stopped, and a new folder's files pile onto the old list. Moving a slider before any picture is open leaves the main button reading "Kaydet", and clicking it then does nothing. Non-numeric or out-of-range sizes typed into the boxes, or sliders at their ends, cause errors or zero-size images. Every path should end with valid sizes and a working button.

Several separate faults share one cause: state that outlives the action that set it. The clearest is Button4's single-image branch. It assigns OpenFileDialog1.FileName to B, but B is the folder path. Button1 and the timer build their output path as Path.Combine(B, "eokul"). After someone opens one picture, the next batch run looks for "eokul" under a file path. I will point PictureBox1.ImageLocation straight at the dialog's file name and leave B alone. A separate field for the single file would work, but nothing else reads it, and the dialog already holds it.

The batch index i has the same problem. Timer1's tick saves image i, stops when i equals ListBox1.Items.Count - 1, and then increments i anyway. When the run ends, i equals Count, so a second click on Button1 starts past the end of the list. Resetting i to -1 inside the stop branch means the increment that follows returns it to 0. I prefer this to resetting in Button1_Click because it keeps the counter correct wherever the timer gets restarted. Choosing a folder has the same flaw. It appends to ListBox1 without clearing the list and keeps the old i, so I clear the list and set i to 0 there. While in Button1_Click I also replace FileExists with DirectoryExists. "eokul" is a folder, so the old check was always false, and CreateDirectory ran every time. The result was the same, but the check read wrong.

The button label is next. Both slider handlers set Button4.Text to "Kaydet", with no dashes. That matches neither "-Tek Resim-" nor "-Kaydet-". If no file has been opened, Button4 falls into the else branch, finds FileName empty, and does nothing, so the button is stuck. The handlers should switch to "-Kaydet-" only when FileName is non-empty. Otherwise the label stays "-Tek Resim-", and the next click opens the dialog as it should.

Sizes need guarding in three places. In the Return handlers, TextBox1 and TextBox2 go straight into Conversions.ToInteger. I will check IsNumeric first, so ToDouble never sees text like "abc". Any value outside the track bar's range gets replaced by the size the current slider value gives. For TextBox1 that range is TrackBar1.Minimum to Maximum. For TextBox2 it is 300 - TrackBar2.Maximum to 300 - TrackBar2.Minimum, because height is computed as 300 minus the slider value. The save branch of Button4 builds a Bitmap from the box texts, and the user can edit them there without pressing Return. So that branch falls back the same way for anything non-numeric or below 1. Finally, TrackBar1 currently allows 0, and TrackBar2's maximum of 300 gives a height of 0. Setting TrackBar1.Minimum to 1 and TrackBar2.Maximum to 299 makes the smallest image 1 by 1. The code that builds the preview from the slider values, probably in al(), still needs a look to confirm it only reads those values.

Some edge cases remain. Because the IsNumeric check comes first, the comparisons short-circuit and never parse bad text. A decimal such as "150.5" passes IsNumeric, and ToInteger then rounds it, which I accept. The save path checks only the lower bound, which is enough to avoid a zero-size bitmap. Changing the button label changes one existing test that expected "Kaydet" after a scroll; it should now expect "-Tek Resim-".

Tests should pin down each fault. Opening and saving a single picture, then running a batch, should still give one output per folder file, and a second batch run should produce the same count. Scrolling before any file is opened should leave "-Tek Resim-" so the button still opens the dialog. Typing "abc" into one box and "301" into the other should restore the previous sizes and keep the picture box unchanged. Typing garbage into the height box before saving should still save. With the sliders at their extremes, selecting an item should yield a 1 by 1 image.